Signed-in helpdesk users have no way to change their own password. They should be able to open a page, enter their current password and a new one twice, and get a clear message saying the change worked or explaining why it was refused.

Right now this controller handles signing in and then redirects to returnUrl or to the tickets Dashboard. Nothing lets a user update password_hash afterwards. I'm adding a GET action that renders a form and a POST action guarded by SignedIn. The POST first confirms the current password by looking for a users row that matches Session["UserID"] and SHA2 of the supplied value, using the same hashing approach as login. I pass current ?? "" so a missing field doesn't become a null parameter.

The checks run in a fixed order. A wrong current password is reported first, then an empty new password, then a mismatch between new password and confirmation. Only when all three pass does the UPDATE run. I return the same view with ViewBag.Message and skip the redirect, so the user stays on the form and sees the result, which fits how the new UserSettings page reports errors. Tests should cover each refusal message, confirm the hash really changes on success and that the new password works at the next login, and check that signed-out requests are rejected. The view for this action still needs to be written.